Exporting drawings to PDF misbehaves. For a single drawing, the "converting" hint never appears and the window freezes until the conversion ends. If the conversion fails, the user gets no message, and the app still tries to open the PDF. When a batch is converted, one unreadable file stops the rest of the batch, and the output folder never opens. Clearing search markers can touch controls from a background thread, and the hint is not centred in the window. I want exports that keep the UI responsive and report each failure clearly.

Today the single-file export starts the conversion on a task and then calls Task.WaitAll on the UI thread. The hint is made visible just before the wait, but the UI thread is blocked, so it never paints. When the wait returns, the code sets IsOpenFile to true, which hides the hint again. A fault is consumed by the continuation, which only hides the hint, and it does that from a pool thread. The code then always calls Process.Start on the chosen file, even after a failed conversion. If showCtrl.CadImage is null, the task list is empty and it still tries to open a file that was never written.

My fix is to stop waiting. The conversion stays on Task.Factory.StartNew, and its continuation is wrapped in SafeInvokeCallback so it runs on the UI thread. There it sets IsOpenFile to true, which hides the hint. On a fault it shows LangEx.Get("ConvertPDFFAILED"); otherwise it opens the PDF. I could have kept WaitAll and added a message, but the hint would still not paint, so that does not fix what users see. I copy saveFile.FileName into a local first, because the continuation runs after the dialog code has moved on. With a null CadImage nothing happens at all, which is better than launching a missing file.

In the batch path, each file is created with CreateImageByExtension and loaded with LoadFromFile in the loop body, one after another, and only the conversions run in parallel. An unreadable file throws out of the loop. That exception skips the later files, skips the WaitAll, and the folder never opens. I move the create and load calls inside each task. A bad file then faults only its own task and goes through the same failure continuation as a failed conversion. Loading now also runs in parallel, which should be fine, since each task owns its own image. The continuation's hiding of hintContrl1 and its MessageForm.Show are marshalled through SafeInvokeCallback, and so is setting IsOpenFile. The check of IsOpenFile right after that still needs a look: if SafeInvokeCallback posts asynchronously rather than invoking synchronously, that read may race the write. The comment about several inputs with the same name overwriting one PDF path stays true, and I leave that behaviour alone.

The marker-clearing handler also runs on Task.Factory.StartNew. It reads tabControl.SelectedTab and changes the CAD image from a pool thread. It belongs on the UI thread, so it goes through SafeInvokeCallback as well. I also guard against a tab whose control has no CadImage yet, which would otherwise throw inside that callback.

The hint position is computed from Width and Height, which include the non-client area, and then passed through PointToClient, which treats it as a screen point. The result is off-centre or off-screen. The location is a client coordinate to begin with, so centring on ClientSize is enough.

Tests should pin down several things. With a failing conversion, the single export shows the failure message, hides the hint, and does not start a process. With a good conversion, the hint is visible while the work runs and the PDF opens afterwards. A batch with one unreadable file still converts the others, reports the bad one, and opens AppConfig.SaveDir. Clearing markers on a tab whose CadImage is null does not throw. The hint sits at the centre of the client area after a resize.